Two event handlers in the facility code take a parameter named `obj`. The name says nothing about what the handler receives, which is either a bool for open state or a changed Class. Rename them so readers can see at a glance what each handler is given.

`OnOpenStateChanged` gets a bool called `obj`, and `OnClassLessonPlanStateChanged` gets a `Class` called `obj`. The second handler compares `currentFacility.organization != obj` to skip classes that aren't ours. Both names look like auto-generated stubs from when the handlers were wired to events. They hide the fact that one is an open/closed flag and the other is the class whose lesson plan changed. I'm renaming them to `isOpen` and `changedClass` and updating the one reference in the comparison. Type, signature and logic stay exactly the same.

This is a pure rename. Delegate compatibility with the events depends only on parameter types, so the `+=`/`-=` subscriptions, including the `-=` on `LessonModule`'s `OnClassLessonPlanStateChanged`, need no edits. Parameter names aren't part of the method group conversion, and the handlers are private, so no other file should need to change. The existing name `_cls` in the pattern match doesn't collide with `changedClass` or `isOpen`. Behaviour is unchanged, so existing tests are enough, and it only needs to compile.